The evaluation view holds some minor local-variable clutter. Locals are declared with a throwaway initial value or left unassigned, and only get their real value on the next statement. One local reference is also named with a leading underscore, which by the class's own pattern marks a field. The wanted outcome is the same behaviour with cleaner declarations and naming, so the code reads honestly and static analysis stops flagging it. The cleanup spans several view and controller scripts.

In the answer-button loop, `iCop` is declared as 0 and then reassigned to `i` straight away. The 0 is dead, and it also hides the point of the variable, which the comment states: each closure needs its own copy of the loop index. Declaring `iCop` directly from `i` keeps that per-iteration copy, so every listener still sees its own index. In `evaluateAnswer`, `result` is declared bare and assigned on a later line from `_strategy.evaluate`. Folding the declaration and the assignment together changes nothing, because the call happens in the same order before `showValidationPanel`. In `instantiateQuestionBalls`, the local `_rectProgressPanel` looks like a field. Renaming it to `rectProgressPanel` matches the other locals there, such as `nuevo` and `nuevo_RT`, and avoids confusion with the real `_progressPanel` field.

I am not converting the lambda capture to a foreach or any other pattern. I am also not renaming the Spanish identifiers, since that would touch `RadarController` names like `Direcciones` or `ADELANTE` and grow the scope. The same kind of tidy-up belongs in other scripts as well: the `timeToWait` declaration in ContentView, a redundant `as GameObject` cast there, and unused locals in RadarController's `Start` and `MoveCamera`. Nothing here changes behaviour, so a test only needs to check two things. Clicking each answer button should still report its own index, not the last one. The progress panel should still get `questionsLimit` balls with the panel's scale and anchored position.